The user-rights contract that the device plug-ins and the simple evaluator rely on is missing, so the interfaces project does not build. Plug-ins need one shared way to ask what the current user may do, who the user is, and which window dialogs should belong to.

Right now UserRightsEvaluatorSimple says it implements IUserRightsEvaluator, with IsDebug fixed at false and IsDeveloper privately set, but nothing in WELRORA.SigmaInterfaces defines that interface. The plug-in contracts also take one, for example IWaferLoader.GetUIElementManualControl. Until the interface exists, neither side compiles. I'll declare it next to its simple implementation. It carries the same rank flags that IUser has (developer, WELRORA user, engineer, supervisor, operator), plus IsDebug, the IUser itself and a ParentWindow.

I could pass an IUser to the plug-ins instead, but a user carries neither a debug flag nor an owner window for dialogs. So the evaluator stays its own contract. ParentWindow may be null. The dialog and window helpers already check for a null owner, so callers should handle that too.

Window is a WPF type. I need to check that System.Windows is imported in this file, and not only System.Windows.Data. Because the interface depends on WPF, tests run under Mono probably cannot load it. The build is therefore the main check: UserRightsEvaluatorSimple must satisfy every member, with IsDebug false.